The test helper that runs an action showing modal dialogs can only close each dialog it finds. New tests, such as those for the grammar window, need to answer a dialog by filling a field or pressing a specific button. Tests need control over how each dialog is answered, with closing kept as the default.

Today ClosingDialogs counts the open forms before running the action. It starts a timer, and on each tick where Application.OpenForms.Count exceeds that starting count, it increments the shown counter. It then closes the last open form. Closing is the only thing it can do to a dialog, so a test cannot pick a button, set a value, or check the dialog's contents before it goes away. The count it returns depends only on detecting the new form, not on how that form is dismissed.

I'll add an optional Action<Form> parameter that defaults to null. When a caller passes it, the helper hands it the newest form. When it is null, the helper closes the form as before. Every existing call site keeps the same behaviour without edits. The callback must actually dismiss the dialog, or the helper would probably count it again on the next tick. A test should pin down that the callback receives the dialog and that the count still reflects how many dialogs appeared.